The catalogue windows opened from the main menu (branch billing, city, postal code, units, inventory types, movement types, purchase and sale types, payment and term types, suppliers) each have an Excel export button. Today a window can open without its grid holding the current catalogue, so its export can be empty or miss rows just saved. Opening any of these windows should always show the current catalogue, including joined names such as the state or branch, and its Excel file should hold those rows. Tests must prove this through the same steps a user takes.

Right now the menu handlers in FormPrincipal, such as tFormAltaCiudad_Click, tFormAltaCP_Click and tFormAltaTipoCompra_Click, only call ShowDialog on the catalogue form. Nothing on that path loads the grid before the window appears, so what the grid holds depends on whatever else last touched the form. The Excel button exports the grid, which is probably why an export can come out empty or stale. The fix I want is for each handler to fill the grid from a query just before showing the window. For most forms that means a call to their Configura with a DataTable and two column indexes, 0 and 1. FormAltaCP, FormAltaTipoPagoCompra and FormAltaTipoVenta instead get their grid's DataSource set directly.

The queries use left joins where the window shows a name instead of an id: the state for a city, the branch name for a postal code, the city for a supplier. With a left join, a row whose id points to a missing record still shows up, just with an empty name, and is not dropped. The column names are written the way they should read in the grid and in the exported sheet, for example c.id_cp as ID.

To pin this down I don't want a test that only checks the DataSource. The point is what the user ends up with: the file the Excel button writes. So SistemaTests gets a shared helper, Excel, that takes a function picking the menu item and a function picking the export button on the opened form. It goes through the existing Menu helper, clicks the button, and handles the modal save dialog in the consulta callback. It returns the texts of all used cells on the first worksheet, read back with ClosedXML and joined by spaces. It is Friend Shared so CatalogosTests and ComprasPagosTests can call it as SistemaTests.Excel.

The awkward part is the save dialog under Mono. The object handed to consulta is the form the dialog shows, and I need the FileDialog behind it. I read its private owner field by reflection, then read FileDialog's private fileNameComboBox and openSaveButton fields, type a full path into the name box and click Save, the same way a user names a new file. This depends on Mono's private field names, which is fragile, but typing into the real dialog tests more than replacing the dialog would. The path is a fresh GUID-named .xlsx in the temp folder, so parallel or repeated runs never collide or find an old file.

Since the result is one space-joined string, the assertions can check neighbouring cells in order. "RAZON " & rfc checks the business name next to the RFC. ciudad & " ESTADO " & ciudad checks that the state name produced by the join sits beside the city. " " & cp & " " checks the postal code as its own cell and not a substring of some other number, and "PERECEDERO J021 3" checks that the days column follows the type. For the purchase and sale type windows it is enough that the newly inserted name appears.

Each check goes at the end of the test that already inserts the record, so the export is known to contain data that did not exist when the suite began. TRASPASO ENTRADA is checked as a movement type that should already exist. The tests for the grid-based forms, FormAltaCP, FormAltaTipoPagoCompra and FormAltaTipoVenta, assume that their TSExcel still reads from the grid being set, which I should check in those forms. The other menu handlers still need a look, for example tFormAltaTipoPagoVenta_Click and its form, so that each catalogue window gets the same loading.